Several catch blocks in the PSAR plotting code copy the caught exception into a throwaway local, `M`, before showing its message. The extra alias adds noise and no meaning. The handlers should read the exception directly and show the same error boxes as today.

Each of these handlers currently calls ProjectData.SetProjectError with the caught exception and then assigns it to a local named `M`. It uses that local only once, to pass M.Message to Interaction.MsgBox, and then calls ProjectData.ClearProjectError. The alias adds nothing. The exception variable is already in scope and already names the object, so I use exceptionObject and exceptionObject1 directly. I don't rename the catch variables themselves because a smaller edit keeps the intent obvious. The same pattern appears in the volume and Williams plotting handlers, where `programError` aliases `ex`, so I apply the same simplification there for consistency.

Behaviour must not change. The message text, MsgBoxStyle.ApplicationModal, and the titles "Error Plotting PSAR" and the interpolated "i= …" stay exactly as they are. The SetProjectError/ClearProjectError pairing also stays. The existing comment notes that the title shows the form's field `i` rather than the loop variable. That is a separate fix, and this cleanup does not touch it. A check should confirm that a forced failure still shows the same message and title.